The popup helpers in DRPopUpUtility let callers leave out trailing arguments such as priority level, button style and close handler, so many popups quietly take defaults. Every call site, including the support-unit exchange confirmation, should state these explicitly so popup behaviour is visible and consistent wherever a popup is created.

When a support unit that is already in the party is picked, this code sets TempSelectUnitData and builds a two-button confirmation through CreateTowButtonMessageBoxPopup. It passes an empty title, the "Formation_Support_Exchange_Check" message, Yes/No labels, back key Button2, priority Game and OnExchangeInPartySupportUnitCheckButtonClick. It leaves out the close handler. Other callers are being updated the same way: CreateAlertPopup calls now spell out the button style and EPriorityLevel.Normal, and the equipment confirmations now name priorityLevel, clickDelegate and closeDelegate. So the helper signatures are probably losing their defaults, and this call has to supply the close argument itself.

There was no close handler before, so I pass null. That keeps behaviour the same, provided the old default really was null, which I still need to check. Positional arguments are enough here because the order already matches. A test should confirm three things: Yes still runs the exchange through the click handler, No and the back key dismiss the popup without a close callback, and the popup keeps Game priority.